Dragging a hierarchy row and releasing it over another row is unreliable. If the pointer comes up over the target row's label or another child graphic instead of the row's own object, the drop is ignored and the node is not reparented. Users expect a drop anywhere on a row to work, and the tests should cover a release over the row's text.

In OnPointerUp the handler decides whether a release is a drop on another row. It reads eventData.pointerEnter and calls GetComponent<VLTreeViewUIHandler> on it. The input module reports the topmost raycast graphic as pointerEnter, which is usually the row's text or icon, and that child has no handler. So the lookup returns null and the drop does not happen. The hover path near line 258 already uses GetComponentInParent, and its comment points out the difference. The fix is to make OnPointerUp use GetComponentInParent as well and change that comment from "Unlike" to "Like". GetComponentInParent also checks the object itself, so releases on the row root still resolve. One thing still needs a look: whether a nested row could pick up an outer handler. Probably not, because each row's children end at its own handler first.

The current test helper DropOn always sets pointerEnter to the target row, so it hides the bug. I'll give it an optional `over` object that defaults to the target. The middle-band drop test will pass the row's Content/TextContent/ObjectName child, and it should still assert the reparenting, the change callback and the log message.